Several enums' placeholder and neutral values have been renamed across the project. The AI idle state is now `Ready`, the empty path-node type is now `Basic`, the obstacle and gap sensors use `None`, and the input and character-mode placeholders are now `Free` and `None`. This file still uses the old names, so the project no longer builds. It needs to compile against the renamed enums while behaving exactly as before.

Two spots in this file depend on the old names. The patrol logic checks whether `_aiBrain.AIActionState.CurrentState` is `AIStatus.AIActionStates.Idle` or `Patrolling`. When it is Idle, it moves the enemy to Patrolling, and the path is still followed in that same call. The node-action handling compares `_currentPathNode.NodeTypes[_actualAction]` against `AIPathNodeType.NodeType.Empty` so it can skip empty nodes and clear `_blockNodeChange`. Since those enum members are now `AIActionStates.Ready` and `NodeType.Basic`, I rename the references in place. I also update the comments that name the state, so the one-tick Ready-to-Patrolling note stays accurate. I could leave the comments alone, but then they would point to a state that no longer exists.

This is a pure rename, not a behaviour change. The conditions, the `_actualAction < NodeTypes.Count` bounds check and the state transition all stay the same. The sibling AI scripts that check the same state need the same rename, and so does any serialized path data that stores node types by name. Enums serialized by integer value are unaffected, provided the order of the members didn't change, which is worth a look. A test should confirm that an AI in Ready moves to Patrolling and advances along its path in one tick, and that Basic nodes are still skipped.